TeamRoleCollection still speaks in terms of Record2 and ScheduleView. The sibling collections are moving to the shared DataRecord type. This class should move too, so that its search loop and its CreateRecord override agree with the base class and with the other collections.

Right now TeamRoleCollection's search method takes the rows returned by Database.Tables().ActionPlans().Select and casts each one to ScheduleView. It then calls FindMatchingRecord with that row's DataRow and keeps each non-null match in a Record2 local. CreateRecord is declared to return Record2, yet it builds an ActionPlanRecord. The other LimitedRiskRecord subclasses, such as WorkRoleCollection, RecurrenceRoleCollection and AddressCollection, are being changed the same way. So the base-class signature for CreateRecord, and probably what FindMatchingRecord returns, is changing to DataRecord. This override has to follow or it will no longer compile.

I am only changing types: the loop variable and the local become DataRecord, and so does the override's return type. The logic stays exactly as it is. That includes the capacity hint taken from searchResults.Count and the null check before adding. I still need to confirm that every item Select returns is a DataRecord that exposes DataRow, because the foreach cast fails at runtime otherwise. I also need to confirm that ActionPlanRecord derives from DataRecord. A test should check that searching returns only the matched records.